Two sync problems need fixing. When pushing the sales summary to the server fails, the failure is swallowed silently and the sent total is still recorded, so a later run with the same total never retries and the server stays out of date. The failure should be logged and the push retried next time. Separately, during product sync, when a renamed row is also deleted locally, the checkpoint gets the row's freshly set time instead of its old stamp. The renamed row then stops being newer than the checkpoint.

In the sales summary routine, the server write sits in a try block with an empty catch (Exception). Afterwards SatisVarmi is set to Toplam unconditionally. The existing comment already admits the result: a later call with the same total skips the push. Since SatisVarmi acts as the "already sent" marker, it must only move forward when the write succeeded. I'll add a local flag, sunucuHatasi, set it in the catch, and guard the assignment with it. I'll also bind the exception and log its message through LogYaz, which I expect is the file's existing logging helper and should confirm. That way the failure is visible as well as retried. I don't want to rethrow, because the rest of the method, the cursor reset and the islemOzetKaydet path, should still run. A test should make the server write throw and check that SatisVarmi keeps its old value and a second call with the same total tries again.

In the product sync, the comment says the checkpoint takes the row's old stamp before islemTarih is replaced with DateTime.Now. The first assignment to listele.YBarkodYereleKayitTarih follows that. The later branch that marks UrunVarmi as "Silinecek", though, reads ServerListedekiSonUrun.islemTarih again after the overwrite and SaveChanges. So it stores the new time and breaks the ordering the comment promises. I'll capture the old value in a local, eskiIslemTarih, before overwriting, and use it in both places. Reordering the statements isn't an option, because the stamp must be saved before the nested handling. A test should check that, after the delete branch, the checkpoint equals the pre-update stamp and is older than the row's new islemTarih.